The local variable names in the vessel-analysis wrapper class make the code hard to read and review. Some locals look like private fields (`_vesselMark`). Some look like members or types (`BoneMark`, `HasResult`, `VesselMarkSection`, which differs from another local only by case). Some carry a field prefix and typos (`m_CollumnsStraighten`, `m_rowsStrightens`). Others simply mislead: `vesselMarkMannul` holds path indices, and `airs` holds axis lengths. I'd like these locals renamed so they follow normal camelCase style and say what they hold. The same methods in the sibling algorithm class should get the same names. Behaviour must not change at all.

The methods involved all have the same shape. Most of them pick one of the native wrappers by `ProtoIndex`: head or `_BSCTAProcessWapper` for 0 or 1, limbs for 3, abdomen otherwise. The wrapper returns a raw pointer, and the method copies it into a managed array, often through `Parallel.For`. The logic is fine. The local names are what get in the way. `_vesselMark` sits right next to real fields such as `_vesselHeadAnalysisWapper`, so a reader has to check whether it is shared state captured by the lambda. It is not; it is a plain local. `BoneMark` and `HasResult` read like properties. In the narrowing method, `VesselMarkSection` (a byte pointer) and `vesselMarkSection` (the managed array) differ only by the case of one letter, and the copy loop assigns one to the other. That is easy to misread.

Some names describe the wrong thing. The pointer in both `GetPairLineVesselMark` overloads is not a mark volume. It is a list of `pointNum` voxel indices along a path, used to write into `image1Ptr`. So I'll call it `pathIndices`. `GetAllLongAxis` and `GetAllShortAxis` collect `m_LongAxisLength2D` and `m_ShortAxisLength2D` per layer into an array called `airs`, which looks copied from an area routine. `lengths` is accurate. In the unnamed-line loop, `lines2` sits beside the `lines` list it feeds, and `lineData` removes that near-collision. In the straighten method, the locals copy wrapper members and keep their `m_` prefix plus two misspellings. They become `columnsStraighten`, `rowsStraighten` and `spacingStraighten`. `VesselMarkSection` becomes `markSection3D`, after the member it reads.

For the element counts (`num_3D`, `num_Array`, `layerNumN`) I'll use plain `num`. The straighten method already uses that name for its pixel count. I could give each count a more specific name instead, but these are short-lived loop bounds. A consistent short name reads better than three ad hoc ones. Before settling on `num`, I need to check that none of those methods already declares a `num` in an enclosing or sibling scope, because C# rejects that as a compile error.

This is purely a rename. Every comparison, `ProtoIndex` branch, loop bound and wrapper call stays exactly as it is. That includes the existing `vesselMark = null` assignments before return, which only change the local. One subtlety is that the pointers are captured by the `Parallel.For` lambdas. Each lambda body has to use the new name, otherwise it would bind to something else or fail to compile. The comments above the copies talk about indices and slots, not variable names, so they stay accurate.

The sibling class has its own copies of `GetBoneMask` and `GetVesselMaskAuto` with the same `BoneMark` and `_vesselMark` locals. I'll rename them the same way, so anyone comparing the two classes sees matching code. It is also worth searching the project for other locals with the same patterns. Outside these two classes I'd leave them alone rather than widen the change.

There is no new behaviour to test. The main check is that the build succeeds with no new warnings. If there are existing tests or a regression harness around these wrappers, the useful assertion is that the masks, path index arrays, straightened image data, section marks and per-layer axis lengths for a fixed input volume are byte-for-byte equal before and after the rename. The manual vessel mask should still return null when the wrapper's `ComputeVesselMarkSelectPos` reports no result.